Gray and black enemies arrive too slowly at the start of Stage1; they should spawn every 1.5 s and 2.5 s instead of 2 s and 3 s, with the same caps. Nothing currently checks that a player who switches to black with Fire2 is hit by black enemy bullets and not by white ones. The pause test should also set itself up through the scene's own "next" control.

In the scene setup, the enemy generator gets g_interval 2f and b_interval 3f, with w_interval 4f and limits of 3, 2 and 2. I am lowering the first two to 1.5f and 2.5f and leaving white and all the limits alone. J8_Spawning is tuned to the old numbers. It waits 2.05 s to see the first GlayEnemy, then 7 s more before checking the counts {3, 2, 2} and that EnemyGenerator is gone. I move the first wait to 1.55 s, just after the new gray interval, and make the second 7.5 s, so the total stays 9.05 s. The spawn-range check and the final counts stay as they are. A window that was merely shorter might catch the generator before it has used up the slower white cap.

The colour rule needs its own test. It loads Stage1 without enemies, waits 3 s, presses Fire2, and puts one BlackEnemyBullet and one WhiteEnemyBullet on the player with Hit. After 0.05 s the black bullet must be gone and the white one still alive, so a mix-up in either direction fails. In TimeFiringAndFadesStandStillWhilePaused, I replace Place("WhiteBullet", 0, 4) with Click("next"). The test then relies on the real UI flow, and the pause snapshot of time, fade alpha and WhitePlayerBullet count should work as before. Separately, the console scene trace now prints the player's position with Vector3's own formatting.